The generated constructor wrappers, including CombatMode's, pass the native exception slot to il2cpp_runtime_invoke by ref. That no longer fits the interop binding's parameter, which is write-only, so these call sites break the build. They should compile again and behave as before.

Right now the CombatMode constructor zeroes a local pointer and passes it by ref as the fourth argument of il2cpp_runtime_invoke. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary, so a native failure turns into a managed throw. The problem is only the passing mode. The interop layer probably declares that slot as an out parameter, because the native side only writes it. A ref argument no longer matches that, and the call site fails to compile. The fix is to pass the same local with out. I will keep the zero initialisation: it is now redundant but harmless, and leaving it keeps this edit small.

The same ref-to-out swap is needed in every other generated wrapper that calls il2cpp_runtime_invoke. That includes the action abilities, the combat event and data types, and the Clipper and scene-system classes, plus further call sites that still need a sweep. The exception check itself stays the same everywhere. A test should check two things. First, constructing CombatMode still succeeds with a zero exception pointer. Second, a native constructor that throws still surfaces as a managed exception.